The combined vacation request service is hard to read and easy to break. Decisions hinge on bare numbers: a collect code of 1 and a balance period of 10. The same variable name `result` stands for different things in different places. Config lookups wrap each key in a redundant string conversion. Several temporary variables exist only to be returned or appended one line later, and some casts and `ToString` calls do nothing. I want the code to say what it means, using named values and descriptive names. Saving, validation and error messages must behave exactly as they do now, so reviewers can trust future edits.

Today `SaveVacationRequest` builds one shared `CombinedVacationRequestDto` and, for each employee code, validates it and maps a copy into `combindVacationLst`. The copy is first assigned a fresh `new CombinedVacationRequestDto()` that is thrown away immediately on the next line. The authorization check, the Add/Edit audit results and the track lookup in `CheckCombinedVacationDetails` each go through a local that is used once. `PrepareSendEmailModel` builds its model into a variable just to return it. In the catch block, `e.Message.ToString()` calls `ToString` on something that is already a string. None of this is wrong, but it adds noise around logic that is already dense.

The part that actually hurts comprehension is the per-detail check. There, `result` names the mapped `VacationRequest` entity, while elsewhere in the same file `result` holds audit lists. The call to `VacationCalculationWaysforFirstMonthsAfterHiring` is gated by `vacationCollectCodeOut == 1 && balanceCalcPeriod == 10`. The "Out" suffix suggests an out parameter that does not exist. The 1 and 10 are explained only by a comment. I will rename the entity to `vacationRequestEntity` and the code to `vacationCollectCode`. I will also express the condition as `(byte)CollectionHours.Annual` and `(int)VacBalanceCalcPeriodsConfig.بداية_الاجازة`. The balance calculation elsewhere is being moved to the same `CollectionHours` members for its `case 1/2/3/8` arms, and gender checks are moving to `Gender.Male`, so one vocabulary runs across the workflow. I still need to confirm that `CollectionHours.Annual` is 1 and that the balance-period member is 10. If either differs, behavior changes silently.

Every config read currently passes `Convert.ToString(ConfigParametersKeys.X)`. I want to pass the enum value itself. I could instead keep the conversion and hide it behind a local helper in this class, but the same pattern appears in the attachment/mail service and the vacation-splitting code. Fixing it at the repository boundary is cleaner than per-class helpers. This depends on `GetConfigParameterValueByKey` accepting a `ConfigParametersKeys` argument. That needs a look, and if it only takes a string, an overload must convert the key using the enum name as the existing code does. Otherwise lookups would miss.

Dropping the `(long)` cast on `UnitNumber` in `PrepareSendEmailModel` only compiles if `UnitNumber` converts implicitly to the type of `RequestId`. That is probably true, but I will check rather than assume. If `UnitNumber` turns out to be nullable, removing the cast would not compile.

Things that must stay as they are: the mapped copy per employee, still required so list entries do not all carry the last employee's data. Also unchanged: resetting `VacationRequestId` to null before `Add`, and copying the new id back afterwards. The overlap check must keep using the entity's own `VacationRequestId`, and the catch must still rethrow a `CustomException` with only the message. Inlining `Edit(vacation)` and `Add(vacation)` into `logLst.AddRange` keeps the same order of side effects, because each call completes before its result is appended.

For tests, I want a case where collect code is annual and the balance period is the start-of-vacation value, asserting the first-months check runs. Another case with any other code or period should assert it does not. Config reads should return the same values as before for each key used here, especially `WFReplacementApprove` and `VacOverlappingVacation`. A multi-employee save should still produce distinct DTOs per employee. The email model's `RequestId` should equal the unit number.